Several methods in the release-handling code store a call's integer result in a local variable only to return it on the next line. This adds noise without value. The same methods should return the call's result directly, with no change in behaviour, so the code is easier to read.

The release handler's apply method calls ReplaceJaldetiaReports, puts the int into a local named result, and returns it. The validation path does the same after _tds.ReadXml(sr) with SecurityUtil.ValidateRelease. In the configurator, the factory-produced releaseHandler's ApplyRelease result goes through a local named success. None of these locals is logged, checked or used again, so each is a pointless temporary. Returning the call directly keeps the same value and the same out parameter. The order of evaluation also stays the same, since the call still runs after everything before it. I am keeping the existing comments, including the one about ReadXml exceptions not being caught here, because that behaviour does not change.

This is a pure refactor. Existing tests covering ApplyRelease return codes, and the message out parameter on success and failure, should pass unchanged. No new test is needed beyond confirming the return value still passes through.